On-demand mail scanning mishandles several outcomes. An attachment reported as "virus present" is not removed like one flagged for deletion. A scan that completes normally can still be reported as failed. After a body scan deletes an email, processing carries on with that email's attachments. All three should behave correctly.

In the attachment handling around the scan-result switch, SCANRESULT_DELETEOBJECT removes the infected attachment through itembb.ToRemove, but SCANRESULT_VIRPRESENT has no case of its own. It probably lands in a default path that either ignores it or treats it as unexpected. A virus-present attachment should get the same treatment as one marked for deletion, so I make VIRPRESENT fall through into the DELETEOBJECT case instead of copying that branch. In the scan-email method, the try block ends after the switch, whose default logs "Unexpected scan result" and throws. Nothing on the normal path appears to set success, so I set it to true right after the switch. That way only the throwing default or another exception leaves it false.

In the body-scan handling, the delete case calls contextOfScan.parser.DeleteItem and then breaks. Execution then continues into code that probably walks attachments of an item that no longer exists. Returning true straight away is the clearer choice, because the item and its attachments are both gone. A bare break would need a guard flag further down. I still need to check that callers read true as "handled" and not as "clean".

Tests should cover three things. An attachment returning VIRPRESENT gets removed. A normal scan reports success. A body scan that deletes the email does no further attachment work.